Replaying the last recorded game can only be done from code today, so a tester in the app has no way to watch it. The debug options panel should offer a way to replay the last game. When no game has been played, it should say so.

The scene builder in the Host namespace wires the debug options panel by hand. It creates UI objects with NewUI, adds a Button, and attaches persistent listeners such as ChangePath to the options component. Replayer.Replay exists, but nothing in the UI reaches it. The integration test still calls it directly. I want a "Replay Button" in the same panel. Its click should hit a new options method, ReplayLastGame, which hands GameRecorder.LastReplay to Replayer.Replay. A persistent listener fits best because every other control on this panel is wired the same way, and the scene is rebuilt from this builder.

The edge case is when no game has been played yet. The test expects a PopupInfo that reads "No replay to show." That is probably handled inside Replayer.Replay for a null replay, and it still needs a look. The tests should pin down two things. First, after DebugOptions.UnlockDebugMode, clicking the button loads the Play scene and reaches the PlayerProjectiles phase. Second, clicking it with nothing recorded shows that popup.